Several of our libraries multi-target .NET Framework 4.8, and they no longer compile for that target. The code now uses conveniences that exist only on newer .NET: single-character StartsWith and EndsWith, Dictionary.TryAdd, Stack.TryPop, generic Enum.GetValues and IsDefined, Convert.ToHexString, File.Open with options, ConcurrentBag.Clear, and UdpClient.Send with a span. We want the net48 builds to compile again with the same behaviour. The source should keep one shape for every target, so the SCPI parser, common helpers and socket code need no per-framework branches.

The shared compat class is empty today, so on net48 every call to these newer members fails to resolve. The obvious fix is #if blocks at each call site, but that scatters framework checks through the SCPI parsing, the common helpers and the socket code. I prefer to supply the missing members once, with the same names and signatures, so the call sites stay as written. Instance methods such as StartsWith(char), TryAdd, TryPop and ConcurrentBag.Clear become ordinary extension methods. Static members like Enum.GetValues<T>, Convert.ToHexString and File.Open(path, options) cannot be added that way, so I use extension blocks on Enum, Convert and File. That requires a C# language version that supports them, which is worth checking in the project settings.

File.Open with options needs the FileStreamOptions type, which net48 lacks. I declare a minimal internal FileStreamOptions in System.IO so existing usings resolve it, with Mode, Access, Share and Options, and default Access and Share to Read as on newer runtimes. The file is opened with a 4096 buffer. ToHexString strips the dashes from BitConverter output, which gives the same uppercase result. TryPop must set the out value to default when the stack is empty. Clear drains the bag by taking until it is empty. The span overload of UdpClient.Send copies to an array and needs System.Memory, so I guard it with a SYSTEM_MEMORY symbol, and projects that reference that package must define it.

Tests should check StartsWith and EndsWith on an empty string, TryAdd on a duplicate key, TryPop on an empty stack, and ToHexString against a known byte sequence.